When the Exchange backup path launches its external command-line tool, the process object it gets back is never disposed. Each run leaves the OS process handle and related resources open until the garbage collector gets to them. In a long-running server that does many backups, these unreleased handles can pile up. The Process object should be released as soon as the tool has exited or been killed, whether the polling loop ends normally or an exception is thrown. The launch options and the terminate and status-file behaviour should not change.

The method starts the tool with Process.Start, using a ProcessStartInfo that sets UseShellExecute to false and a hidden window. It keeps the result in the local cliProcess. Then it polls once a second. It reads the terminate file, and on a "3" it writes "3" to the Exchange status file only when backupType is "Exchange Brick Level". It then calls Kill. The loop runs until HasExited is true. Nothing ever disposes cliProcess, so its native process handle lives until finalization. If ReadUTF8file or Kill throws, control jumps to the catch block with the object still open.

The simplest fix is to wrap the Process.Start result in a using block and move the whole polling loop inside it. That way Dispose runs on normal exit and also when an exception goes to the existing catch. I could add an explicit Dispose after the loop or in a finally block. A using block does the same thing with less code and keeps the object's lifetime tied to the loop that needs it. The object initializer on ProcessStartInfo stays as it is, inside the using expression. The loop body, comments and conditions keep their current logic; only the nesting changes.

One edge case: Process.Start can return null. A using block accepts null without failing at disposal, but HasExited would still throw a NullReferenceException inside the block, the same as today. This change does not alter that. No other code should need to change, since cliProcess is not used after the loop. A test should check that the process is disposed after a normal exit and after a terminate-file kill. It should also check that the brick-level status write still happens only for that backup type.